The M8000 instrument uses the generic regular input equalization enum to parse and list its equalization presets. Preset names should come from an enumeration specific to the M8000. That way the names users see and pass match what this instrument actually supports.

Right now SetInputEqualization parses the preset string with VFUtilities.ParseEnum<RegularInputEqualizationE>. It casts the result to an int and passes it to SetInputEqualizationPreset. GetAvailableRegularInputEqualizationPresets loops i from 0 through GetNumberOfInputEqualizationPresets() inclusive, casts each index to RegularInputEqualizationE, and the public getter turns those into strings. So both the names and the indices the M8000 reports come from a shared enum that probably does not describe this instrument's preset table. I want the M8000 to use its own M8000InputEqualizationE in both places: the parse, and the cast and list type in the private helper. Then the set path and the list path stay symmetric.

The new enum has to exist with members in the hardware's index order, presumably in another file. The loop runs to num inclusive, so the enum should cover every index up to that count. Any index without a named member would print as a bare number. A test should check that every listed name round-trips through SetInputEqualization to the same index.